A few spots in the guide and transfer code are harder to read than they need to be. The hint builder keeps the current goal's title in a two-letter local, the transfer fade keeps the lowercased prompt in another, and the stair-grate check turns a boolean into an int and compares it with 1 just to get the same boolean back. Please tidy these so the code says plainly what it means. The hint text, sounds, films and grate behaviour must stay exactly as they are today. This is a readability cleanup only.

The hint builder reads Guide[GuideCurrent()].title into a local named go and then joins it into every "★ Next: " string it returns. Those cover the sea-lead case, the same-map case, the harbour-master case for map 80, the walk-off-the-edge case and the plain "Head for" case. go reads like a verb, or like an instruction to the player, when it actually holds the goal's title. Renaming it to goal makes each return line read the way the hint does. Nothing else touches the local, so the rename stays inside the method and the output strings do not change by a character.

In TransferFade, pr holds (t.prompt ?? "").ToLowerInvariant(). It drives the stair sound check and the boat test, which looks for "boat", "ship", "ferry" and "sail". It also feeds the second argument to FilmVoyage, which looks only for "boat" or "ferry". I'll call it prompt. It then mirrors t.prompt, yet as a local it doesn't clash with the field access. I have to rename every use, including the one inside the FilmVoyage call. A missed use would fail to compile, so a stale reference can't slip through unnoticed.

The grate logic is the only part that could hide a real bug, so I read it exactly. locked is 1 == (Fl185(1) ? 1 : 0). That is true when Fl185(1) is true and false otherwise, so it is just Fl185(1). I'm assuming Fl185 returns bool, since it is used directly in a ternary condition. Writing var locked = Fl185(1) keeps locked a bool, which the later code needs: it compares it with StairGrate.activeSelf, passes !locked to SetActive, and tests !locked together with gx == 5 && gy == 9. The comment above still fits. The grate shows while the flag is clear, and the lock message plays at (5,9) only then. I considered renaming locked or inlining the call, but locked already reads well and is used three times, so I keep the local.

I'm not changing anything else. I won't merge the three map-80 hop conditions or restructure the early returns, tempting as they are. This stays a pure no-behaviour-change pass, which keeps the review easy.

For tests, the useful thing to pin down is that the output is unchanged. The hint string for each branch (sea lead, on target map, the map 80 hops to 84, 87 and 91, edge exit with no green row, green row shown) should match the current text exactly. The grate should be hidden and silent when Fl185(1) is set. When the flag is clear, the grate should be shown and the message should fire only at (5,9). Transfers with prompts that mention stairs, boat, ship, ferry or sail in mixed case should still pick the same sound and the same voyage film, so the lowercasing still applies.